Platform width is currently read from the platform's transform scale. Once platforms are sized some other way, the edge check that decides whether the character is standing on a platform and the small-platform stat stop matching what the player sees. Both should use the platform's real collider width. Separately, the auto-jump delay only ever lands on a whole number of seconds and should vary continuously between 2 and 3.

WidthOk computes minX and maxX from currentPlatform._transform.position.x plus or minus half of _transform.localScale.x. CheckPos counts a landing toward PlayerStat.SMALL_PLATS when localScale.x is under 1.5f. Both treat scale as width. That only holds while platforms are unit cubes stretched by scale. If a platform's width is set on its BoxCollider instead, probably because other work changes how platforms are built and that still needs a look, then scale stays near 1. Wide platforms would then fail WidthOk, and every platform would count as small. Using _collider.size.x fixes both checks in one way. I assume Platform exposes _collider as a box collider and that its transform scale stays at 1 on x; if scale is also non-1, size times lossyScale would be needed, or bounds. Collider bounds would also work, but using size keeps the position-based math as it is. The call sites should be checked so that every platform has the collider set up.

SetNextJumpTime calls Random.Range(2, 3). That is the int overload, and its upper bound is excluded, so the result is always 2. Passing 2f and 3f gives a float in [2, 3]. A test should check that WidthOk is true only within half of collider.size.x of the platform center, and that jump delays fall between 2 and 3 and are not always 2.